RunAsync in LiveSession declares a local EmitState helper that only forwards its arguments to Emit unchanged. The extra name suggests it behaves differently from Emit when it does not. Remove the wrapper so the connection-state events are plainly just Emit calls, with no change in behavior.

Inside RunAsync, EmitState(type, text = null) is a one-line local function whose whole body is Emit(type, text). It is called in two places: on every connection attempt with "connecting" and a text of either "reconnecting" or "connecting" depending on whether failures > 0, and with "connected" once startJson has been sent. Because it adds nothing, I will inline it. Each call becomes a direct Emit call with the same arguments, and the local function goes away. I will not add a more descriptive wrapper in its place, since there is nothing for one to describe.

The one-argument call relied on EmitState's default text of null. That needs a look: I have to confirm Emit also has a default for its text parameter, so Emit("connected") compiles and still sends null. I also need to check that RunAsync has no other EmitState calls further down. A test should still see a "connecting" event on each attempt with the correct text, followed by "connected" with null text.